The adapter list in the setup wizard creates a new Tahoma 8.75 font object for every adapter row's description label, and none of these fonts is ever released. On machines with several adapters, or if the page is rebuilt, GDI font handles pile up until the form goes away. The rows should look the same, but the font resources they use should be cleaned up when the form is disposed.

Right now the loop that builds one row per adapter assigns `labelText.Font = new Font("Tahoma", 8.75f)` on each pass. A Label does not take ownership of a Font assigned to it, so disposing the label later does not dispose the font. Each row therefore leaks a GDI font until finalization. The loop already follows the right pattern for the card image, where one instance from the resources is shared by every row's PictureBox. I want to treat the font the same way: create it once before the loop, keep it in a field, and hand the same instance to every label.

Since the form now owns that font, Dispose has to release it. I'll do that when `disposing` is true and the field is non-null, after `base.Dispose`, so the controls using it are already torn down. The null check covers the case where the form is disposed before the rows are built. If the row-building method can run more than once on the same form, reassigning the field would orphan the earlier font, so I probably need to check whether repeat calls happen. A test should confirm that all row labels share a single Font instance, and that the font is disposed when the form is.